The variable and parameter that hold the exception handler matched for an exception stack item are named "matchingHandlerStart". That name suggests an instruction or an offset, but the value is the whole ExceptionHandler. This misleads anyone reading the stack-collection code. The name should describe what the value actually is, the same way everywhere it is passed along.

NeedExceptionStackItem searches _inspector.Body.ExceptionHandlers with FirstOrDefault, switching on HandlerType and throwing ArgumentException for types it does not handle. It returns the matching ExceptionHandler itself through an out parameter. The caller hands that handler to collectionStack.CompleteException, and the factory's CreateException passes it on to the ExceptionStackItem constructor. The value is a handler, not a handler start instruction. It can match either on the catch handler or on the filter end, as the comment in the caller says. So "matchingHandlerStart" gives a wrong picture of what the value is.

I will rename it to "matchingHandler" at the declaration in the loop, in NeedExceptionStackItem's out parameter and its assignments, and in CreateException in the factory. CompleteException and ExceptionStackItem probably take the same argument under the old name, so those need a look too. This is only a rename. The matching lambda, the null check, the true/false returns and the continue/return true flow in the caller all stay exactly as they are. No new test is needed. The existing tests that cover catch and filter handlers should pass unchanged, and a build is enough to confirm no reference was missed.